The main form no longer builds. Parts of the connection and test-mode handling call helpers that this part of the form does not define: one resets the test-mode state, one re-enables controls to match the drive, and one shows the form as disconnected. Several `using` directives also point at namespaces the form probably no longer needs. The form should compile and behave as before around reconnects and test-mode checks.

The region around the main timer restarts `tmr_Main` after a failed test-mode response. The logic the calls need already exists. `OtherControlUIenable` sets control enablement. `SetDisconnectedDisplay(bool)` paints the disconnected state. `AppSettings.CurrentCommunicationWrapper.DiscardInBuffer` drops buffered replies and `AppSettings.IsTM1234Mode` holds the test-mode state. Only the helper names the callers use are missing.

I'll add thin private forwarders with exactly those names, which are unclear but are what the callers expect. I'll keep them inside the existing region rather than renaming every call site across the partial class, which touches more code for no gain. The test-mode reset is the one helper with its own behaviour. It discards buffered replies and then clears `IsTM1234Mode`. This matters because a stale reply left in the buffer could be read as the answer to the next test-mode query, and the flag must be false before that check runs.

I'll also drop the `WCFServices`, `BLL.Xml` and `ChildForms` usings. I still need to confirm that nothing else in this file relies on them. A test should check that after the reset the flag is false and the input buffer is empty, and that the disconnect helper passes its `clearOtherDisplay` argument through unchanged.